When the pilot gets up from the pilot seat of the GreatShuttle while it is on a guided tour, the vessel should stop where it is instead of carrying on along its stages. A moving vessel with nobody at the controls is wrong, and this behaviour needs a regression test.

The GreatShuttle carries a VisiteGuidee component whose etapes drive it along a tour. I want a test in MonturesTests that pins down one thing: once the seated player clicks Seat Off, the tour stops advancing. I don't assert exactly how the tour gets halted. The test only depends on the observable outcome, which is the shuttle's position staying fixed, so it keeps passing whatever the mechanism is.

In the test, I give the tour a single stage, a fresh GameObject named "Stage", so the target is known. I check the starting line from "show" to confirm the shuttle sits at (19.6, 0, 0). Then I seat the player on chair00 and click Seat Off, record the position at that moment, wait 1, and assert the position hasn't changed. Recording the position right after leaving, rather than reusing the starting position, allows for any movement while the pilot was seated.